The consent window that asks the user to accept terms before continuing is only half wired. The owner window passed to it is never used, closing the window skips its closing logic, and the privacy and terms links do nothing when clicked. Its texts are looked up from the translator's language rather than its label texts, so the title, prompt, checkbox and button may not show the right translated strings. The window should belong to its caller, run its closing logic, respond to both links, and show properly translated texts once loaded, like the app's other dialogs.

Right now the `ConsentWindow` constructor that takes an owner window, a terms string and a details string stores only the two strings. It registers a loaded handler through `StaticHolder68.Invoke` pointing at `OnWindowLoaded`, but the class has no such method here. Nothing else is wired up. `OnClosing` exists but never runs, because nothing subscribes it to `Closing`. `PrivacyLink` and `TermsLink` get their text set to `AppRuntime.Settings.Url` in `ApplyTexts`, but nothing handles their `Click`. The `ownerWindow` argument is ignored, so the window has no owner. It will probably not center over the caller or stay in front of it.

Text lookup is the second problem. Every call in `ApplyTexts` passes `AppRuntime.Translator.Language` to `StaticHolder60.Call` along with a key from `ConstantTable`. The same lookup helper is used across the project, and the other dialogs I am touching all pass a `Labels` collection, except one that calls `Translator.GetString`. That covers the controller profile labels, the message windows, the edit dialog, and `SettingsStore.Current.Labels` in the settings window. So the helper probably expects the label table, not the current language, and the consent texts would come out wrong or fail to resolve. I will switch all six translated lookups in `ApplyTexts` to `AppRuntime.Translator.Labels`. The two link runs keep using `AppRuntime.Settings.Url`, and the title keeps formatting in `this.terms` through `StringFormatter.Invoke`.

For the wiring, I will set `this.Owner = ownerWindow` before anything else, so the window belongs to its caller from the start. I will add a small `OnWindowLoaded` that just calls `ApplyTexts`, which keeps the existing `StaticHolder68.Invoke` registration. I considered calling `ApplyTexts` straight from the constructor. Waiting for load is safer because the inline runs inside `PrefixSpan`, `SuffixSpan` and the links are reached through `SingletonHolder129` and `InlineCaster`. That assumes the hyperlinks' content is in place, which loading guarantees. I will subscribe `OnClosing` to `Closing`, and attach both links to one shared `OnLinkClicked` handler. That handler needs a look: it has to exist with a `RoutedEventHandler` signature, and with a single handler it has to tell the two links apart, probably by `sender`.

On edge cases, an owner that is null leaves the window unowned, as now, and that is acceptable. If `Owner` were the window itself or not yet shown, WPF would throw. Callers probably pass a visible main window, but the call sites deserve a check. `OnContinueClicked` and the checkbox behaviour stay as they are. Since these are plain `+=` subscriptions in the constructor, each handler is attached once per window instance.

A test should check four things. Constructing the window with an owner sets `Owner` to that owner. After load, the title contains the terms string and the prefix, suffix, checkbox and button texts match the `Labels` entries for their keys. Clicking either link reaches `OnLinkClicked`. Closing the window runs `OnClosing`, including any cancel it applies.